The external unit test runner program lives in the plug-ins' folder, but the add-in's own assemblies are installed one folder above it. When the runner starts, it cannot find those assemblies, so running a test at the caret fails. The runner should load them from the install folder and work.

Today Main takes the remoting channel name, checks that exactly one argument is given, and otherwise exits with 1, and after that the work goes on. The runtime probes only the executable's own folder and its subfolders. The add-in's assemblies sit in the parent install folder, so the first type the runner uses from them fails to resolve. A config probing path won't help either, because probing cannot reach above the application base. An AssemblyResolve handler that looks in the folder above the base directory for name + ".dll" is the simplest fix. It returns null when no file is there, so the runtime still reports the failure as normal.

The handler has to be in place before the JIT compiles any method that touches those assemblies. So Main only registers the handler and then calls a separate Run, which is marked NoInlining so its references are not resolved early. BaseDirectory ends with a separator, so I trim it before I take the parent folder. A test should run tests at the caret for xUnit and NUnit, with the runner beside its plug-in and no shadow copying, and it should check the passed and failed results in the Output window.